A separate copy of the EEConnect settings class is kept out of the build, and it is the only place that has the sync save routine. Callers that need to push EEConnect user, course/class/department and roster XML into a school's database for a given school therefore have nothing they can compile against. That routine needs to live in the EEConnect settings class that actually builds, with the same behaviour the excluded copy had.

The EEConnect settings class that compiles ends with a property that checks the API URL, database id, database key and vendor key are all set, and it has no save path for sync data. The sync save exists only in the excluded second copy, so the code depending on it cannot build. The same consolidation is happening elsewhere: ApplicationForm, ProspectDecision and SectionItem each gain members that only their excluded ".2" copies had. I'm following that pattern and moving the members over rather than bringing the second file back into the project. Keeping both copies compiled would probably collide as duplicate definitions.

The method takes a school id and five XML strings. For each non-empty payload it gets the school's provider from DbProviderFactory, casts it to IDbDataProviderForEEConnect and calls the user, course or roster sync. The course sync runs when either course or class XML is present, and department XML is passed along even if it is empty. Null or empty user and roster inputs are skipped.

I'm also carrying over the excluded copy's using directives. Some of them, like System.Web.UI.WebControls, may not be needed; I'll check that later.

Tests should confirm that only the matching provider methods fire for each combination of empty and non-empty inputs. In particular, class XML alone should still trigger the course sync.